Avatar positions from the preview response are parsed using the machine's current culture, so on locales that use a comma as the decimal separator, values like "1.5" for x and y fail to parse or come out wrong. Parsing should give the same result on every locale.

Right now, when building the avatar from `response`, `avatar_item_id` is read as a required key. x and y are optional; when present, they arrive as strings and go through `float.Parse` with no format provider, so the current thread culture decides the decimal separator. The data on the wire is probably dot-formatted no matter where the client runs. A user on a German or French locale then gets a FormatException or a misread number. The other optional fields, z and direction, are cast to int and don't involve culture.

The fix is to pass `CultureInfo.InvariantCulture` to both `float.Parse` calls and import System.Globalization. The comment above them needs updating too. I considered setting the thread culture globally, but that would touch unrelated formatting elsewhere. A test should run the parse under a comma-decimal culture with "1.5" and assert x equals 1.5f, and do the same for y.